In PortalGrabThrough, the local that holds the eye's image on the exit side is called `entryWorld`, which suggests an entry-side point. That misleads anyone reading the grab-through prop casts. The name should describe what the value is, and behaviour should stay exactly as it is.

The code computes `map.TransformPoint(eye)`, which is the eye mapped through the portal to the exit side. It then starts both the prop raycast and the sphere cast from that point, with length `tIn`, so they end at the exit plane. The nearby comments already call this point "the eye's image on the exit side", yet the variable is named `entryWorld`, as if it were on the entry side. That mismatch makes the offset reasoning harder to follow: the comments say these hits are measured from the image and get no offset. I am renaming the variable to `eyeImage` to match the comments. I am not changing the transform or adding a comment, because the wording is already correct and only the identifier is wrong.

This is a rename with no semantic change. Both uses, the `RaycastNonAlloc` and `SphereCastNonAlloc` origins, must switch together. It belongs with similar naming cleanups elsewhere in the portal code. Existing tests for grab-through hit selection should pass unchanged. No new test is needed beyond confirming that the prop-precedence results stay the same.